Two monster behaviours need fixing and pinning down by tests. A monster whose speed changes while it follows the hero can be reported as leaving a tile's centre before it has actually reached that centre. It should leave only once it is at or past the centre. Separately, when the last boss dies, its coins should land on the free cells nearest to it, one per cell, with as many coins placed as there are such cells. A boss carrying more coins than the level has room for should still clear the level cleanly.

The follow test in MonsterTests already checks that the monster turns on the same tile as the hero and ends up heading Up. It says nothing about where the monster is when it fires evLeftTileCenter. When the monster speeds up or slows down, a step computed from the new speed can probably cross the threshold on the wrong side, so the event fires while the monster is still short of the centre. I will hook evLeftTileCenter and record the signed distance past the centre. That distance is the projection of the offset between transform.position and mapPoint onto the monster's direction, with x paired to x and z paired to the map's y. I keep the minimum, starting from 0. Any early leave makes that minimum negative, so asserting it is exactly 0 after the run pins down the rule "only once past" without depending on a particular speed.

The movement code itself also needs a look. The comparison that decides a tile centre has been passed should use the position after the step and allow equality. Otherwise a monster landing exactly on the centre would never fire the event, or would fire it a tile late.

For the boss, KillingTheLastBossClearsTheLevel currently uses fixed coin settings of 2 to 3 and expects 2 Movers under Root/Constructions. I will turn it into a theory over the coin count. I set bosses_coins_min to the count and bosses_coins_max to one more. With 2 coins I expect 2 dropped. With 40 coins, in this two-row level, I expect 11, because that is what the free cells around the boss allow. The drop code should search outward for the nearest free cells and stop when it runs out of cells. It should not stack coins, leave them off the map, or fail. The test still asserts that the level-cleared dialog shows, that the bosses panel reads 1/1, and that the hero is alive and no longer walking. A drop that breaks the end of the level is therefore caught as well.

The edge cases that matter are cells already taken by start or exit constructions, and a coin count far above the free space. The 40-coin case covers both in one small map.